The attachment list in the mail viewer needs a size column that reads consistently. Small files should show whole kilobytes rounded up, so a 100-byte file reads "1 KB" and never "0 KB". Anything just over a kilobyte boundary should move up to the next kilobyte, and large files should switch to megabytes, such as "1.5 MB". This behaviour needs a test so it does not drift.

The viewer turns each MAPI attachment into display text through MapiAttachmentToSizeConverter. I still need to check how it rounds today and where it moves from kilobytes to megabytes. The rule I want is this: below a megabyte, the size is the ceiling of bytes divided by 1024, shown as whole KB. From a megabyte up, it shows MB with one decimal. Rounding up matters most at the low end, because a tiny attachment must never read "0 KB". It also matters just past a boundary. I also format with the culture the binding passes in, so the decimal separator follows it.

Building fake MapiAttachment objects by hand is awkward. The test instead writes a real PST with the test suite's PstWriter, one mail in an Inbox holding four attachments of known length. It reopens that file with PersonalStorage, finds Inbox by walking the subfolders, extracts the message and runs the converter over its Attachments. The chosen sizes each pin down one rule: 100 bytes gives "1 KB", exactly 12 KiB gives "12 KB", one byte more gives "13 KB", and 1536 KiB gives "1.5 MB". I call Convert with InvariantCulture so the decimal point is stable on any machine. The test needs the Aspose.Email.Storage.Pst using. It writes to a fresh GUID-named file in the temp folder so it cannot collide with other tests.